The world-change records that models emit (setting the spine, advancing a front, pivoting a front) describe their properties with attributes that belong to one particular JSON serializer. That couples model-facing documentation to serializer metadata instead of a neutral description mechanism, and any tooling that reads plain descriptions misses them. The guidance for each field must still reach the model unchanged, through a general-purpose description. Separately, the anti-fizzle floor for active fronts appears as a bare number inside the pivot logic. It should come from one shared definition of the spine's limits, so the rule cannot quietly drift.

Today every model-facing property on `SetSpine`, `AdvanceFront` and `PivotFront` carries a `JsonPropertyDescription` attribute, and the file imports `System.Text.Json.Serialization` and `System.Text.Json.Serialization.Metadata` only for that. The descriptions carry a lot of weight. They tell the model that a spine needs 3-6 fronts, that a transformed pivot's successor needs an id, and what `OutcomeStatus` values mean. So whatever builds the tool schema has to find them.

I want these descriptions on `System.ComponentModel.Description`. It is the neutral attribute that general schema and function-calling tooling usually reads, and it keeps the change types from depending on serializer-specific metadata just to document themselves. The text of every description stays the same. Only the attribute type and the using directives change, so after the swap the file needs only `System.ComponentModel` plus the existing `Lorrotia.Core.World` import. The `FrontSeed` record that `SetSpine.Fronts` and the pivot both rely on needs the same treatment, and I'm giving it its own file with `Description` on each property. A mix of the two attribute styles would be the worst outcome, because half the schema would silently lose its guidance. I still need to check which of the two attributes the schema generation actually honours, and to grep for any remaining `JsonPropertyDescription` usages in the other change records.

The second issue is in `PivotFront.ApplyTo`. The check that rejects a pivot when the named successor is already an active front compares `activeCount - 1 < 2`. That 2 is the anti-fizzle floor written inline. The clue and causal-ledger trimming in `ManageClue` and `RecordButterfly` have the same problem with their own bare caps of 20 and 25. I'd rather have all three limits live on `WorldSpine` as named constants, so the pivot compares against the floor there and the trimming loops use shared maximums. That beats a private constant in each record, because the spine is the thing these limits describe and other code, such as prompts or validation, can point at the same definition.

On edge cases, the floor check only fires when `existingSuccessor` is not null and is `Active`. A successor id that matches a stalled or inactive front still passes through and reactivates it, as `FrontSeed.Id`'s description promises. The comparison stays strictly less-than, so it behaves exactly as before as long as the constant holds the same value. The rejection message still says "below 2". If someone later changes the constant, that text will lie, so it probably belongs on the list to derive from the constant too, though I'm leaving the wording alone here. The distinct-id and empty-id rejections just above are untouched.

While I'm tidying, the `Journal.Last` method's lambda parameter `e` shadows a local also named `e`, which reads confusingly. I'm renaming the local to `matching`. The butterfly slug computation can also collapse its temporary into a single expression without changing behaviour.

For tests, I want to pin down that the generated tool schema for `SetSpine`, `AdvanceFront`, `PivotFront` and `FrontSeed` still carries each property's description text after the attribute swap. A pivot whose successor id names a currently active front, with active fronts at the floor, should still be rejected with the anti-fizzle message, and the same pivot should succeed one front above it. Clue and causal-ledger trimming should still drop revealed or paid-off entries first once the caps are exceeded.